The parameter carrying the fund organization SEQ (基金団体SEQ) is named kenSEQ in GetRateWithPrimaryKeys and in SaveKikinMst. That misleads readers into thinking it is some other key. Rename it so it clearly refers to the kikin (fund organization) key, with no change in behavior.

In KikinOrgService, GetRateWithPrimaryKeys takes cstmrId, kenSEQ and rateSEQ. It puts kenSEQ into the 基金団体SEQ field of a KikinOrgRateMstModel, while its own XML doc names the parameter kenSEQ and describes it as 基金団体SEQ. SaveKikinMst in NSC003 has the same pattern, assigning kenSEQ to model.基金団体SEQ. The name "ken" looks like a leftover from a different concept and hides what the value is. I'm renaming it to kikinSEQ, in step with the Kikin prefix used on the types and methods around it.

I'll update the param tag, the signature and the initializer together so the doc stays valid. The callers pass the value by position, so they probably need no changes. Any caller using a named argument kenSEQ would break, though, so I still need to search for that. Behavior stays the same. A compile plus a quick check that 基金団体SEQ still receives the passed value is enough.